The code tables opened from the menu can only be viewed today. These are pótlék, nem rendszeres, egyéb juttatás, levonás, TB ellátás, biztosítók and felhasználók. Their rows sit in a read-only grid, so users cannot add a new jogcím, fix a name or remove an obsolete entry without going outside the program. These screens should let users add, edit and delete rows and then save them. A new row should get the next free code. Required fields should be enforced, with the user taken to the empty one. The modifier and date fields should be filled automatically. Anything left unsaved when the screen closes should be discarded. User passwords should be editable but never shown in plain text.

KeretForm now takes a list of rows in its constructor, puts it in GridView as the DataSource and shows it read-only. The only button in the bar is Vissza, which raises BezarEvent. Each derived form passes a plain ToList() of an ObjectSet, so the grid cannot add or remove rows even if ReadOnly is switched off. FelhasznalokezelesForm also hides the Jelszo column outright. Making these tables editable is a change to the frame, not to each form.

I will put one generic helper in KeretForm, Szerkesztheto<T>. It takes the ObjectSet, an optional callback for initialising new rows, and the names of the required columns. It copies the current DataSource into a BindingList and rebinds the grid to it. It also keeps a separate list of the last saved rows, so at save time I can tell which entities were removed. The key property comes from the entity set's KeyMembers. That avoids each form naming its own key (POTAZON, NEMRAZ, LEVAZON, and so on). I also prefer this to writing the add/delete/save code seven times in the derived forms. The key column and any column whose name starts with "MOD" become read-only. I set this in DataBindingComplete because the columns are regenerated when the grid rebinds.

On Mentés, I first end the edit and check every required column on every row. At the first empty one, I move the current cell there, report it with MsgBox.Hiba, and stop. Saved rows no longer in the BindingList are deleted through the context. Detached rows are new, so they go through the callback first. LevonasokForm needs this to stamp VAzon when the form is company-scoped. After that, they are added to the set only if they are still detached, in case the callback attached them some other way. Any row that is not Unchanged gets MODDATE and MODNEV filled by reflection when those properties exist. The values are the current time and Globalis.Felhasznalo.Nev. Then comes DB.SaveDB, and the saved list is updated. On Új, the key is the highest value across both the grid rows and the database set, plus one. That way an unsaved new row and a row filtered out of the view, such as another company's levonás, cannot collide. DefaultIfEmpty makes an empty table start at 1. The focus moves to the first visible editable cell of the new row.

Edge cases need a look. The key is cast to int, which I believe holds for these tables, but a non-int key would break Új. Törlés with no current row passes null to Remove, which should simply do nothing. Edits that were never saved leave modified entities in the shared context. For that reason, on FormClosed I reload the saved rows with DB.Ujratolt. I still need to confirm that it refreshes those entities from the store and what it does with rows that were added but never saved. The required-column check reads each property via reflection and trims Convert.ToString of its value. A null value therefore counts as empty, which is what I want.

Each of the listed forms calls the helper in its constructor with its own required columns. EgyebJuttatasokForm still adds its Kiválasztás button in popup mode. The user form stops hiding Jelszo. Instead, CellFormatting masks the value with asterisks. EditingControlShowing sets UseSystemPasswordChar only for that column and loads the real value into the editor.

Tests should pin down several things. A new row gets max + 1, including when the highest code exists only in the database. A blank required field blocks the save and selects that cell. A deleted row is gone after saving. The MOD fields are set on changed rows only. A levonás added in company mode carries the current VAzon. Closing without saving leaves the database unchanged.